Two response-producing methods report outcomes wrongly. The model sync never sets Success or Code, and the table-clearing method reports Success true even after an exception. Callers should get an accurate success flag and HTTP status without parsing Message.

The first method builds its Message from the success and failure message lists, plus a note when VeiModeloList_DMS is empty. It never touches Success or Code, so they keep whatever defaults the response type has. I will make Success true exactly when MessageListFailed has no entries, and map that to OK or InternalServerError. An empty DMS list still gets its note, and it counts as success when nothing failed. I use MessageListFailed rather than the local builder messageListFailed. I probably need to check that it is the list the failures are counted in.

The second method catches any exception and writes it into Message. It then falls through to Success = true. I will set Success to false and Code to InternalServerError in the catch, and return right away. Tests should pin failure counts to Success/Code, and an exception should yield false and 500.